On machines set to Brazilian Portuguese regional settings, the expense and fee notes sometimes show or hide the discount, advances and payer's share lines wrongly. The amounts and percentages come from the XML with a dot as the decimal separator, but they are read using the machine's culture. For example, a share such as 75.50 can be misread and its line hidden. Whether these lines appear should depend only on the data, not on the workstation's locale.

In the group header, this report decides whether groupFooter2 (discount), groupFooter3 (advances) and groupFooter4 (payer's share) are visible. It does this by parsing the hidden header textboxes with decimal.TryParse, and that call uses the current culture. The values are probably the raw strings from the XML data source, written with a dot as the decimal separator. Under pt-BR the dot is the group separator, so a value like "75.50" probably reads as 7550. That fails the check against 100 and wrongly hides the share line. Thresholds such as greater than zero or below 100 only make sense if the number is read the way the data writes it. Because line1's visibility comes from groupFooter2 and groupFooter3, it follows automatically.

I'll pass NumberStyles.Number with CultureInfo.InvariantCulture. I'm not setting the thread culture, because that would also change how the visible fields format currency ("1.234,00"). The null checks and the comparisons stay exactly as they are. One thing to check is whether any of these Value properties could be a decimal rather than a string. If so, ToString would produce a comma under pt-BR and invariant parsing would misread it. The same pattern appears in the fee-note subreports and the cover report, so those need the same treatment. A test should run under pt-BR and check three cases: a share below 100 with decimals shows the line, exactly 100 hides it, and a zero discount hides its footer.